View models have no single, reliable way to tell whether the app is running on a built-in console that is also Android hardware. Screens that behave differently on that setup each need this answer, and they should all get it the same way.

The base view model already has related checks. IsBuiltInClubUnit reads currentConsoleService, IsStrengthMirror reads deviceInfo, and localSettings.IsBuiltIn is available, but nothing combines "built-in" with "Android hardware". I will add one check that needs localSettings.IsBuiltIn and an IHardwareInfo reporting IsAndroid. That means importing Shire.Core.Util.Hardware. Several other view models and the analytics code are picking up a Pelrenia.Core.Util import alongside this. That is probably for a related helper they call, and I still need to look at it.

I resolve IHardwareInfo through Mvx.TryResolve rather than a constructor parameter. Constructor injection would force every derived view model to change its constructor. TryResolve also returns false instead of throwing when nothing is registered, for example in tests or on platforms without that service. The check short-circuits, so nothing is resolved when the unit isn't built-in. I make it a method rather than a property so it is evaluated on each call and isn't treated as a bindable value. Tests should cover four cases: not built-in gives false, built-in with no IHardwareInfo registered gives false, built-in on non-Android gives false, and built-in on Android gives true.